The driver payment print in FrmDriverPayment pulls its issue/receipt detail lines from the purchase table, not the table where driver payment entries are saved. As a result, the printed ISSPrint.txt output shows wrong entries or comes out empty. The printout should list the branch, project, customer, bill and amount lines recorded for the selected voucher, year and date.

Right now the query behind the ISSPrint.txt output selects from DPurchase aliased as D. It filters on refno, RecIssNo, yearcontrol, the de marker and rdate, orders by RecIss, and looks up branch, project and customer names from mainDB. Everything in it matches the payment voucher except the source table. The entries this form prints are probably stored in Collection, so reading DPurchase returns rows from another module or none. The fix is to point the FROM clause at Collection and keep the alias D, so the correlated subqueries on d.branch, d.projectcode and d.cuscode still resolve.

I keep the column list, filters and ordering exactly as they are. Before doing that I still need to confirm that Collection has every column the query uses: Branch, projectcode, Remarks, Rdate, Cuscode, BillDate, Billno, Amount, RecIss, RecIssNo, refno, yearcontrol and de. The save routine and any other reads in this form may also name DPurchase, so they need a look too, otherwise printing and saving would disagree. A test should save a payment with several RecIss lines, print it, and check that the file holds exactly those lines in order. It should also check that lines marked 'D' are left out.